Several names in the window-binding code no longer describe what the code does, and that makes it harder to read and maintain. The click handler for the new-node button is named as if it initializes the node chart, yet every click adds one new node. Some locals are one-letter or generic names (n, i, obj, state), so a reader has to trace the logic to learn that they hold a node panel, a variation, the current selection or the previous selection. I want these renamed to say what they hold or do, with no change in behaviour.

The handler class wired to the new-node button's Click event is called NodeChartInitializer. When it runs, it looks up the "NodeChart" canvas by name, creates a NodePanel through NodePanel.Create, adds the panel to the canvas's Children, and registers it with AddDescendent. Nothing about that is one-time setup. Each click appends one more node, and the comment at the subscription site already says so. The name makes a reader expect code that runs once at startup. I want to rename the class to NewNodeAdder, because that says what a click actually does.

The other poor names are locals. In the click handler the panel is called n. In the xform selection-changed handler, the previously selected item (taken from RemovedItems, or null when that list is empty) is called state, and the current SelectedItem is called obj. In the add-variation handler the created Variation is called i, which reads like a loop index. I'll rename them to node, previous, selected and variation. The selection handler benefits most. Its branches compare the current item against newXformButtonContainer, test whether it is an Xform, and then compare it against null. Two of those branches put the old item back. With the new names, "SelectedItem = previous" reads as a revert, while "SelectedItem = state" did not.

I'm keeping this a rename only, even where the code suggests a cleanup. The lookup of the chart with FindName("NodeChart") is fragile, as its own comment notes. I could store the canvas on the adder instead of storing the window. That would change when the lookup happens and what the closure holds, and it doesn't belong in a naming change. The same goes for the pair of calls to Children.Add and AddDescendent. The comment says NodePanelRemover depends on the two lists staying in step, so I'll leave both calls and their order untouched.

The edge cases in the selection handler have to come through unchanged. RemovedItems can be empty on the first selection, so previous can be null, and both revert branches then set the selection to null. The order of the checks also stays as it is: button container first, then Xform, then null, then the code that clears the selector. The variation handler still casts SelectedItem to VariationDef and still ignores the index returned by Items.Add. I'm only renaming the local that feeds Items.Add.

The class is an internal nested type inside WindowBindings, and it is constructed in one place, the subscription for newNodeButton, so I'll update that constructor call. The [System.Serializable] attribute and the FSharpFunc<RoutedEventArgs, Unit> base type stay. I should still search the project for any other reference to NodeChartInitializer, for example reflection or serialized names, since the type is marked serializable. I expect nothing, but I'll check. Nothing else in the file should change.

A test can't observe a rename, so it should check behaviour instead. Clicking the new-node button twice should leave two more NodePanels in NodeChart's Children and register both as descendants. Selecting the new-xform container should restore the previous selection, or null when nothing was selected before. Selecting an Xform should leave exactly one XformPanel in the selector. Adding the same variation definition twice should give two separate instances in xformVarsPanel.